Some callers refer to this xref table's members by short names such as e, d, f, i, j, k and l, and by CreateEntry. The class only has the descriptive names (Count, Reset, GetEntryAt, AddObject and so on), so those callers do not compile. Both sets of names should work on the same behaviour.

Today the class exposes only its descriptive members: Count, Reset, TrimLeadingObjects, GetEntryAt, SetEntry, SetStreamObject, SetObjectStreamEntry and AddObject. The callers that use the other names probably span several files. Renaming every call site would touch far more code. I would rather add thin expression-bodied forwarders next to the originals, so the descriptive members remain the real implementations. Each forwarder must keep the exact signature and return type of its target: e returns an int, i returns XrefEntryInfo, and CreateEntry returns DirectObjectEntry.

I still need to confirm the class has no existing members named d, e, f, i, j, k or l that would clash or form unintended overloads. A companion class gets similar aliases. There, the new lines go directly after a MethodImpl attribute, so the attribute probably now binds to AddReference instead of AllocateId, and that needs a look. A test should check that each alias gives the same result or side effect as its target: e equals Count, and i(n) returns the same entry as GetEntryAt(n).